Several methods in the view model code that handles indicators and grid columns use cryptic short local names: rvi, cyc, vi and vn. Some are also redundant aliases, such as copying a loop variable into another local just to use it. Anyone reading the column-visibility, cycle-processing or ordinal-renumbering logic has to work out what each abbreviation stands for. I want these locals renamed to descriptive names, and the needless alias dropped, so the code reads plainly. Behaviour must stay exactly the same, since this is a readability cleanup only.

The file has a few spots where local variable names hide what they hold. In the loop over indicator.IndicatorItems filtered by IsHistoryGrid or IsIntelliscan, the loop variable indicatorItem is copied into rvi, and then only rvi is used. That extra alias adds nothing: there is no closure capture, and the item is only read and used to call InitActive. In the SSC branch, the CYCLE indicator found by FirstOrDefault sits in cyc. In the column-building loop, the new ViewIndicatorItem is held in vi. In both ordinal-renumbering routines the running counter is vn, which looks like a value or version number rather than an ordinal.

My plan is to rename only. I'll use indicatorItem directly in the first loop and rename cyc to cycleIndicator, vi to viewIndicatorItem and vn to ordinal. I'm not going to extract a shared helper for the two renumbering loops, even though they look alike. One renumbers every column in originalColumns. The other gives a new ordinal only to columns the model still has and leaves the rest alone. Merging them would risk mixing up those two rules, and that is outside the scope of a readability pass. For the same reason I'm leaving the cast of ActiveModel.View to IGridView and the rest of the logic untouched.

I need to check that no new name clashes with an existing local or parameter in the same scope. In the column-building loop, viewIndicator and viewIndicatorItems already exist. viewIndicatorItem is different from both, but it is only one letter away from the list name, so I'll read carefully where Add is called. It must add the single item to the list, not something else. The name ordinal must not shadow a field or property in those methods, and cycleIndicator must not clash with anything in the method that processes indicators. I'll confirm all of this in the full methods before finishing. No other file should need changes, because these are all method-local names.

Since behaviour is unchanged, tests only need to confirm nothing moved. Items linked to a hidden Column should still start inactive, and items with no column should start active. Processing SSC should still process CYCLE first when it is present. Both renumbering routines should still produce contiguous ordinals starting at zero, in the same order as before, over the same set of columns. Any existing tests around column visibility after reload and ordinal renumbering should pass unchanged.